On the service card's price information tab, the "valid in sales withholding" checkbox writes the wrong field. Ticking it saves the service with the purchase withholding flag set, and the purchase checkbox in turn drives the sales flag. A service meant to have withholding applied on sales is therefore stored as purchase-only. That is wrong for invoicing. Each checkbox should set the flag that matches its label, and a test should guard this.

In the service card's price-info section, the checkbox labelled with Localizer["tevkifatsatistagecerli"] (sales) is bound through CheckboxValueByte and CheckboxValueByteChanged to Hizmet.a_tevalaktif. The one labelled "tevkifatalistagecerli" (purchase) is bound to Hizmet.a_tevsataktif. The tooltips follow the labels, so only the value bindings are swapped. The fix is to exchange the two bindings so that the sales checkbox reads and writes a_tevsataktif and the purchase checkbox reads and writes a_tevalaktif. I'm keeping the labels and tooltips as they are rather than swapping those instead. The labels are what the user sees, and the field names clearly encode "sat" and "al". Reordering the checkboxes would change the UI without fixing anything.

For the test I'm adding J41 to the stock tests. It opens a new Hizmet, waits for the generated kod, fills adi and a SAAT birim, switches to the fiyatbilgisi tab, waits for the "tevkifatsatistagecerli" label, ticks it and saves. It then finds the stored stok record by adi and asserts that a_tevsataktif is 1. It also asserts that a_tevalaktif is not 1, which catches the case where both flags end up set. I'm using NotEqual instead of Equal to 0 because the untouched flag may be stored as null or 0. Other places that read these fields, such as service lists or invoice code, probably deserve a look to confirm they already use the correct names.